In the repository's AddOrUpdate for TrangThaiGPLX records, the local variable is called loaiGPLX, which suggests a license type rather than a license status. That misleads anyone reading the code. The naming should say what the object really is. Behaviour must stay exactly the same.

AddOrUpdate first returns early if TrangThaiActions is null. Otherwise it looks up the existing TrangThaiGPLX by TrangThaiActions.MaTT through GetByKey. If no record exists, it adds the incoming object. If one exists, it copies over TenTTIn, NgayTao and NguoiTao, sets TrangThai to true, and calls Update. Save runs in both cases. The local variable holding the lookup result is named loaiGPLX, probably left over from similar code for license types. That name misreads the entity, so I'm renaming it to trangThaiGPLX so it matches its type. This follows the same readability cleanup I'm doing in the other repositories, such as context becoming hoSoLoi and the isAcitve and Distince typos being fixed.

This is a purely local rename. Nothing public changes, so no callers need updating. The null check, the fields copied and the Save call all stay the same. Existing tests for the add path and the update path should pass unchanged. A useful check is that an existing record gets its TenTTIn, NgayTao and NguoiTao updated and TrangThai forced to true.